The code that builds the multipart certificate upload body stores the delimiter line in a local called `format`. The name suggests a format string, but the value is the full boundary line with the leading dashes. Anyone who reads or changes the upload code can easily mix it up with `boundary`. The variable should get a name that says what it is, and the bytes sent must not change.

The upload routine keeps two strings. `boundary` holds the bare multipart boundary token, which is probably used for the Content-Type header elsewhere. The other is that same token with two extra leading dashes, the line that actually separates parts in the body. That second string is called `format`. It is used four times: to open the W_CI1 part, to open the certificate file part, to open the W_CI3 part in the footer, and with a trailing "--" to close the body. Since it sits right next to `boundary`, the name `format` hides the difference between the two and invites the wrong one to be used in a later edit.

I'm renaming it to `boundaryLine` and updating all four uses. This is a pure rename, so the literal, the `boundary` variable, the CRLF handling and the order of header, certificate bytes and footer stay exactly as they are. I'm not deriving it as "--" + boundary. That would be a logic change, even if the result is equal. A test can confirm the bytes stay the same by comparing headerBytes and footerBytes for fixed Info3 input before and after the rename.